Screen controllers reach localized text in two different ways. RulesController, ProfileController and ProfilesController use bare word names such as SESSION, REGULATION, ACCEPT, EMPTY(...) and NEW(...). ActionManager prefixes every word with GetWord. Reading any controller, you cannot tell a translated string from a local member. Moving code between controllers means rewriting every word reference. I want one short, explicit way to refer to localized words and word helpers that reads the same in every controller. What users see, including titles, tours, empty-state messages, modal buttons and confirmations, must not change.

Today RulesController uses localized words as if they were its own members. It calls SetTitle(SESSION + " » " + REGULATION), Tour(TOUR_PROFILE_REGULATION) and SetText(EMPTY(REGULATION).S), and passes CANCEL, ACCEPT, CLOSE, NOTE and NONE directly into views. The word helpers NEW(FAILURE), CLEAR(REGULATION_HISTORY) and REMOVE_FROM(PROFILE) are called the same way. These names probably come in through the Controller base class. ActionManager, though, writes GetWord.TOUR_ACTIONS, GetWord.EMPTY(GetWord.ACTION) and GetWord.Colorize(...). So the same vocabulary is spelled two ways, and in the bare style nothing marks a word as localized.

The cause is that no single, short, explicit access point exists. Each controller picked its own way in. I'll route every word and word helper through one short qualifier, `_`, in all controllers. It keeps call sites nearly as compact as the bare form, but the translated strings stand out from local fields and methods. I'm not standardizing on GetWord. It is long and gets repeated several times on one line, as in the CREATE(ACTION) and EMPTY(ACTION) calls. Keeping the bare form everywhere is no better, because it keeps the ambiguity and depends on inheritance. ActionManager reaches its engine through GetEngine.Invoke(), so it probably doesn't share the same members anyway.

In RulesController the rewrite is mechanical, but there are spots to watch. Nested helper calls need the qualifier on both the helper and its argument, as in _.EMPTY(_.REGULATION), _.NEW(_.FAILURE) and _.CLEAR(_.REGULATION_HISTORY). Where `.S` is read today, as in EMPTY(REGULATION).S inside NotifyError and the empty-state text, it must stay, so the string conversion is unchanged. Elsewhere a word object goes straight into SetText or SetDescription, for example EMPTY(HISTORY) in the history modal. Those keep relying on whatever conversion already works, and I'm not adding or removing `.S` there. The ternary that shows NONE for an empty category name keeps its condition and only gets qualified. In this file the category icon still uses rule.Category.Color.Colorize(AppIcon.CATEGORY), while ActionManager calls GetWord.Colorize, which becomes _.Colorize. I'll leave the extension-style call in this file alone. The settings keys for tours, such as "Tour_ProfileRegulations", are plain strings and not localized words, so they stay exactly as they are.

Other controllers need the same pass: ProfileController (GENDER, ROLETYPE, MODIFY(KARMA), CONTINUE(SESSION)), ProfilesController, ActionManager and probably more. Whatever `_` turns out to be must expose every word, every word-producing function such as EMPTY, NEW, CREATE, CLEAR, REMOVE_FROM, MODIFY, CONTINUE, GENDER and ROLETYPE, the SORT_METHODS array and Colorize. Any controller I miss will still compile while the old access path exists. So it's worth checking whether the base class keeps exposing words, or whether removing that exposure would make the compiler find the stragglers.

There are edge cases to check. If `_` is a static class, its name must not collide with any local discard or lambda parameter named `_` in these files. None appear in the controller code I'm touching, but I should search for others. Operator overloads and implicit string conversions on the word type have to behave the same through the new qualifier. The string concatenation in SetTitle and the (string) cast in ActionManager rely on them.

A test should pin down that each screen renders identical text before and after. That covers the rules title and tour, the empty regulation messages, the history modal's empty text and Close button, and the rule modal's four action labels with their confirmation text. It should also run in more than one language setting, so the new path returns the active translation and not a default.